Search results mark a hit on a very hidden sheet as if the sheet were visible, so the hidden-sheet marker is missing for those rows. Sheet lists elsewhere in the tool treat very hidden sheets as visible in the same way. Also, double-clicking a result that lies on a hidden sheet does not reliably take the user there, because a hidden sheet cannot be activated. Hits on hidden and very hidden sheets should be flagged as hidden, and jumping to such a hit should show the sheet and land on it.

Today each FindResult gets its Visible flag by assigning the late-bound Worksheet.Visible straight to a Boolean, whether for text boxes, hyperlinks, comments and formulas, names, or the plain Find loop. Worksheet.Visible is not a Boolean but a sheet-visibility value: visible is -1, hidden is 0, very hidden is 2. Converting 2 to Boolean yields True, so a very hidden sheet is reported as visible. The same conversion appears in clsLibExcel's sheet lists and in frmシート管理, both in the list-item colouring test and in objSheetinfo.Visible, so those need the same treatment.

I'll compare instead of converting: Visible = True. In VB, True is -1, so the comparison holds only for the visible state and is False for both hidden and very hidden. Checking against 0 for hidden would be the other obvious route, but it would again count very hidden as visible, which is the bug itself. The comparison also reads the same in every spot, including the name lookup through oBook.Worksheets.Item(cel.SheetName).

For the jump on double-click, Activate fails on a sheet that is not visible, so I set oSheet.Visible = True just before activating it; the message shown earlier in that handler probably already tells the user the sheet will be displayed, which I should check. A test should build a book with a very hidden sheet holding a match, search with hidden sheets included, and assert that the result row carries the hidden marker and that double-clicking it actually reaches that sheet. The existing search test's output capture can probably move to a shared helper at the same time.